In the info pop-up, the Home and Sound buttons sit inside the stats panel. They only show while that panel is open and vanish when the player switches to the social or friends view. That makes muting or going home depend on which tab is open. Both buttons should stay on screen whenever the pop-up is open, whatever view is active.

At present the pop-up builder creates the Sound swap button and the Home button with `stats.transform` as their parent. They sit alongside the name text, the fill bars and the percent labels. The viewer component is then given `preInfo`, `social`, `info` and `friends` panels, which it probably shows and hides as the player navigates. Anything parented to `stats` goes with it, so the two buttons disappear as soon as another view is active. The cause is simply where they hang in the hierarchy. The fix is to parent both to `root`, which the builder already uses, and leave every other stats element under `stats`. I prefer this to duplicating the buttons into each panel or toggling them by hand, because one parent keeps a single instance wired to the `home` and `sound` fields.

One thing I still need to check is the offsets. They stay at -60,-120 and 60,-120 but are now measured from `root` rather than from `stats`. If `stats` has its own offset, the buttons move, and they could overlap the arrows or social buttons. The mute handler in the pop-up should also keep its state consistent with `Open`, because that swap will now be seen more often. A test should open the pop-up, switch between views, and check that both buttons stay visible and still work.